Enum settings whose value isn't supplied end up without a proper selection. This happens when a saved configuration file lacks the element, or when a setting is new in the schema being converted to. The raw value may hold the default, but the enum's selected choice does not follow it, so the UI and anything reading the selection see the wrong thing. Such settings should show their default choice and not be marked as changed.

Separately, enum settings of 16-bit signed type are not sent to or read back from the card as two-byte values. They need to round-trip correctly.

Today, when a file is bound, a missing element sets `item.Value` to `DefaultValue`. The enum-aware block that goes through `SelectedItemValue` only runs when `loadDefaults` is set. `ConvertToSchema` has the same split: the block runs only under `forceDefaults`, and without that flag an item with no counterpart in the old schema never reaches it. In both cases an `EnumItem`'s selection doesn't track its default.

The simplest fix is to widen the two existing conditions rather than add a separate path. In `BindToXDocument` the block should also run when `element.Element(item.Name) == null`, and in `ConvertToSchema` when `oldItem == null`. That reuses the one place that already knows to route enums through `SelectedItemValue` and plain items through `Value`. An element that is present but empty must still give an empty value, not the default, and widening the condition on the missing-element test alone keeps that. I'll update both comments to say so.

The wire handling has a separate hole. On send, the enum branches cover sbyte and int. A short enum falls into the fallback, which encodes it as an int and logs an invalid schema type. I'll add a short branch using `BigEndianBitConverter.GetBytes` on a parsed short, and mention short in the fallback comment. On receive, the two-byte enum branch tests for `typeof(ushort)`. A short-typed enum never matches it, so I'll change the check and its comment to short. I should probably look at whether any schema actually declares ushort enums before dropping that case. With the new branch, the send side will treat sbyte, short and int as the legal enum types, so short is the consistent choice.

Tests can build the parser uninitialised, since its constructor references MessageBox, and inject an item tree with a short `Mode` enum whose default is "1". One test binds a document lacking `Mode`. Another converts from an empty old group, which makes `oldItem` null. Both should select "Pulse" and leave the item not `Dirty`. Converting from old items that did carry `Mode` should keep the carried choice. Ideally the short enum's two-byte encoding is pinned too.